The recurrence form's code-behind uses unclear names. The cached view-model field is called `mod`, and the DataContext-changed handler is called `FMOnRecurDataContextChanged`. Neither tells a reader what it holds or when it runs. The names should say plainly that they refer to the recurrence form's model and to its change, so the window is easier to read and maintain. Behaviour must stay exactly the same.

Today the window caches `this.DataContext as RecurrenceFormViewModel` in a field named `mod`. The field is refreshed in `FMOnRecurDataContextChanged`, which is attached to ContentGrid and fires when the window's DataContext is set. When the model and its RecurInfo are non-null, the handler checks `IsOncePattern` to set the radios and the options panel. `mod` reads like "module" or "modified", and the "FM" prefix is unclear, so I am renaming them to `form` and `OnFormChanged`. This is a pure rename. The null checks, the cast and the radio logic stay as they are. Companion cleanup elsewhere gives a private field a lower-case name to match.

The handler is wired up by name, probably from the XAML on ContentGrid, so that attribute has to change along with the method. Otherwise the build fails, or the handler silently stops being attached. I also need to search for any other use of `mod` in the partial class. No new behaviour needs a test. The existing check is enough: setting a RecurrenceFormViewModel whose RecurInfo is a once pattern still checks btnOnce, and a null model or null RecurInfo leaves the UI untouched.